The iConfirm countdown QR screen still depends on shared status and screen-name constant holders that we want to stop relying on. It should keep recognising the waiting and accept identification statuses and keep reporting the same page title for analytics, without those dependencies.

Right now the polling switch lowercases result.IdentificationStatus, after turning null into an empty string, and matches it against IFinUtillityStatus.Waiting and IFinUtillityStatus.Accept. Waiting clears this.completed and tags FailGetValueFromiConfirm. Accept sets completed to true before the queued save, so the loop stops after that pass. The page title comes from CrashlyticScreen.iConfirmCountdownQR before TagPostPageView. The plan is to put plain string literals in place of these references: "waiting", "accept" and "iConfirmCountdownQR". A C# case label needs a compile-time constant, and a literal satisfies that with no outside type.

The main risk is drift. Because the switch compares against ToLower(), the literals must be lowercase and must equal the old constant values. I still need to check that, and also check that the title string matches what the analytics dashboards expect. Other files probably still reference these holders and need the same treatment. A test should feed mixed-case "Waiting" and "ACCEPT" plus null, and assert the completed flag and the Title value.